Several tile view models expose properties that can be set but not read, among them TabOptions, TimeFilterOptions, TotalNetWorthValue and the static TabOption. Bindings, other code and tests need to read these values back, so each should return its stored value.

Right now properties like TabOptions, TimeFilterOptions and TotalNetWorthValue only have setters. The setters write to backing fields such as _tabOptions and then presumably raise change notifications, but nothing can read the value out. A view bound to these properties probably gets nothing to display, and any code that wants the current selection or net worth text cannot get it. The static TabOption of type SavingInvestTabOption has the same gap. The simplest fix is to give each property a getter that returns the field it already writes to. I don't want to add separate accessor methods or rework the setter logic.

The same pattern appears in sibling view models and in an observable model. There, some setters were empty and will also need to store the value. This file's setters already assign the fields, so here only the getters are missing. A test should set each property and read back the same value, including the static TabOption.